The injection query executor is hard to read and fragile to maintain. Nearly every public Execute overload and several private helpers spell out the injection interface by its long nested namespace path. The file also carries an alias for that same interface and a block of using directives for namespaces it no longer seems to need. Related files are being moved onto the Chromeleon namespaces. Please tidy this file to match: every signature should name the scheduler injection interface in its short form, and nothing unused should be imported. Public behaviour and signatures must not change, so callers keep compiling.

Right now the executor names the injection type as Functionality.DataItemUtilities.Scheduler.IInjection everywhere it appears. That covers the IInjectionQueryDataItem and IInjectionQueryDataModel Execute overloads, the list-based Execute overloads, both ExecuteComputedQuery helpers, SafeEvaluateForInjection and InitializeContext. Because the file sits in namespace Mivotor.Chromeleon.Data, that partial path resolves relative to Mivotor.Chromeleon. On top of the full qualification, the file declares an alias, IInjection = Mivotor.Chromeleon.Functionality.DataItemUtilities.Scheduler.IInjection. It also imports the Scheduler namespace directly, so the same type is reachable three ways.

Probably the long form and the alias were needed because one of the other imported namespaces also exposes something called IInjection, which made the short name ambiguous. The candidates are DataInterfaces, DataTypes, Sieve, SieveData, DataAccess, PerformanceMonitoring and Mivotor.Chromeleon.ReportFormula. I don't think the file uses anything from those namespaces any more. So rather than keep working around the ambiguity, I'll drop those using directives and the alias. Then the plain IInjection resolves through the Scheduler using directive. The other route would be to keep the alias and only shorten the signatures. That keeps dead imports alive and hides the reason the alias exists, and it doesn't match the cleanup happening in the related files.

The risky part is name lookup order. In C#, members of the enclosing namespaces (Mivotor.Chromeleon.Data, then Mivotor.Chromeleon) are searched before the using directives at file level. If either namespace declares its own IInjection, the short name would quietly bind to that type instead of the scheduler one, and the public signatures would change meaning. I need to check that neither namespace has such a type. I also need to check that the remaining imports don't make IInjection ambiguous: Mivotor.Chromeleon.Data, Common.InjectionQuery, the ReportContext namespace, Mivotor.Common.ReportFormula and DataItemUtilities. A compile catches ambiguity but not a silent rebinding to an enclosing-namespace type.

The same care applies to the other removed imports. ExecuteComputedQuery constructs a ReportFormula, and SafeEvaluateForInjection takes one. Once Mivotor.Chromeleon.ReportFormula is gone, that type has to come from Mivotor.Common.ReportFormula. I need to confirm that is the type the code meant all along, not merely a type that happens to compile. ReportCategoryHelper, ISupportDataBaseQuery, IDataSource and the logging types must also still resolve through what remains. The build will point out anything that was really in use in the dropped namespaces, and I'll look at each such error rather than restore imports blindly.

Nothing else in this file should change. The method bodies, the order of the access check and the computed query, the culture used for parsing, and the way InitializeContext overwrites the context stay exactly as they are. Callers elsewhere that pass lists of scheduler injections should be unaffected, because the parameter and return types are the same type written more briefly. Still, I'll search for other files that alias IInjection or reach these overloads through the long path, since those files are being moved onto Chromeleon namespaces at the same time.

No new behaviour needs a test here. What a test should pin down is that the overloads still accept and return the scheduler IInjection. A small test can build a list of scheduler injections and pass it through the list-based Execute with a computed model. It should confirm the call compiles against the scheduler interface and gives back the expected injections. Existing injection query tests should pass without modification, and any difference in them would point to a type that resolved to something else.